When delivery folders are switched off, every listed project is re-saved with its existing settings, but its maximum storage value is forced into a narrower number first. Large quotas can come back wrong. The project's storage limit must be saved exactly as it was.

Right now, when the loop turns the delivery folder setting to NotUse, it calls Class_fuc._WebApi.ModifyProject and passes along the project's Id, Name, Kana, MaxStorageM and MaxUserNumber. MaxStorageM is cast to int on the way. That cast only makes sense if the property is wider than int, probably long or a decimal type. If so, a quota above the int range wraps or is cut down, and a fractional value loses its fraction. This update exists only to change the delivery folder setting, so it must not change the storage quota as a side effect.

The fix is to pass pro.MaxStorageM through unchanged. No other file changes with it, so ModifyProject probably already accepts the property's own type; I still need to check the parameter type and confirm that no narrower overload is chosen. A checked cast or clamping would only swap silent corruption for an error or a different wrong value, so I pass the value through rather than guard the narrowing. The behaviour noted in the comment stays the same: every listed project is still set to NotUse, even one with no delivery folders left to delete. A test should use a project whose MaxStorageM is above int.MaxValue, run the NotUse update, and check that the stored quota is unchanged.